Several custom WPF controls expose properties such as DropFilesCommand, TabHeadHeight and TabContent as plain auto-properties, even though matching dependency properties exist. Bindings and styles set the dependency properties, but code reading the CLR properties sees different, stale values. These controls should behave as proper dependency-property-backed controls sharing a common base.

Right now the left maps control declares DropFilesCommand, TabHeadHeight and TabContent as { get; set; } auto-properties, while DropFilesCommandProperty, TabHeadHeightProperty and TabContentProperty are probably registered nearby. The CLR wrappers and the dependency-property store are therefore separate storage. A XAML binding writes through SetValue and never touches the backing field, and code that assigns the CLR property never reaches the binding or the template. I'll make each accessor call GetValue/SetValue on its registered property, casting in the getter as usual.

The same problem exists in MapView, LocationControl, ZoomView and EditableLocationControl. Those also need fixing, and I'll correct the owner types where registrations point at the wrong class. Each of these controls will derive from Controls.ControlBase instead of Control, so they share one base. I should check that ControlBase itself derives from Control and that any template-part wiring still works. A test should set a property through a binding and read the same value back through the CLR accessor, and it should also check the reverse direction.